Filenames that contain non-ASCII characters produce malformed messages in the ArcPlus protocol. The declared data length and the position of the 4-byte length field are sized by character count, but the name is written as UTF-8 bytes. Sizing and placement should follow the encoded byte length so that such names serialize correctly.

The payload builder writes the filename with Encoding.UTF8 at MessageHeaderSize. It then puts the 4-byte Length at MessageHeaderSize plus Filename.Length plus 1. The DataLength calculation uses the same Filename.Length plus 1 plus 4. For ASCII, character count and byte count agree, so "ab" still gives 7. For something like an accented or CJK name, UTF-8 uses more bytes than characters. The length field then lands on top of the tail of the name, and DataLength undercounts. The payload buffer is presumably sized from DataLength, so the encoded name could also overflow it or be cut off. That needs a check.

I am switching both places to Encoding.UTF8.GetByteCount(Filename) so they stay consistent with each other. The comment should also say bytes, not characters. DataLength is cast to byte, so a very long multibyte name could wrap. That is already true today and this change does not fix it. A test should serialize a multibyte name and check that DataLength is byte count plus 5. It should also check that the terminator byte and the length field sit immediately after the encoded bytes.